The subtitle window should show its text even when no style guide is supplied; today that path leaves the subtitle unsized and unplaced. When a style guide is given, its margins should actually inset the text box instead of being ignored.

In the subtitle control's designer setup, txtSubtitle is docked Fill inside pnlSubtitle, and pnlSubtitle defaults to a white background. With Fill docking, the layout engine probably overrides whatever Location and Size the margin handling in SetProperty gives the text box, so the style guide's top, left, right and bottom margins cannot take effect. Separately, the subtitle window returns early when the style guide is null, so the Location and Size calls that come after the margins never run. I am restructuring that window code so those calls always run, and I am setting the text box's Dock to None so the explicit placement is what counts.

Using panel Padding while keeping Fill would be another option, but the control already positions the text box through its margin properties, so explicit layout fits better. Once the text box is undocked, it keeps its designer size until Size is set, which is why the window must always set Size. Without a style guide, PanelColour is never applied, so the panel's default matters. Making it Transparent instead of white keeps an unstyled panel from painting an opaque white block around the text. The text box itself stays white.

A test should create a SubtitleWindow with a null StyleGuide, set the subtitle, and assert that the text box contains the expected text.